The sideways movement state in the swipe control code uses bare integers (2 at start, 1 after a right swipe, checked against 1 on a left swipe). Nobody can tell what these numbers mean. I want named left/right values instead, with the swipe behaviour exactly as it is now.

Today `Start` sets `movementIndexStatus` to 2. The `swipeType.x == 1` branch sets it to 1. The `swipeType.x == -1` branch checks for 1 and then resets it to 0, clears `isdemoStart` and goes on. I am naming 1 as LEFT and 2 as RIGHT, grouped as `SidewayMove`. A typed enum fits better than loose int constants because the value is a small closed set of states. It is odd that a swipe with x of 1 records LEFT, but that is the current meaning, and I keep it rather than change behaviour in a readability pass. In C# a literal 0 still converts to an enum, so the reset to 0 can stay as it is for now.

Every other read or write of `movementIndexStatus`, in this class or elsewhere, still needs a look so it matches the new type and mapping. A test should check three things: the starting state is RIGHT, a right swipe leads to LEFT, and a left swipe from LEFT resets the state as before.